The timeout watcher keeps its elapsed-time value in an untyped variable and casts it back to a number on every check, and its argument loop uses an awkward form. I want it strongly typed and idiomatic, with the same timeout and argument-quoting behaviour.

Right now `DiffTime` is declared as `object`. Every value stored in it is boxed, and every pass of the polling loop unboxes it with `(long)DiffTime` before comparing it against `endof`, which is parsed as a long from the first command-line argument. That only works if whatever gets assigned to it is really a boxed long. Otherwise the cast throws at run time instead of being caught at compile time. Declaring it `long` removes the cast and makes the comparison a plain integer check. I still need to look at where `DiffTime` is assigned to confirm that the expression yields a long, or at least converts to one implicitly. If it doesn't, the assignment needs an explicit conversion.

The argument loop uses a separate `loopTo` bound with `<=` and `Count - 1`. Replacing that with `i < CommandLineArgs.Count` visits exactly the same indices, from 2 up to the last argument. With only two arguments it still runs zero times. The escaping and quoting of each argument stay as they are. A test should check that `timeout` is still set once the elapsed time reaches `endof`. It should also check that arguments with spaces, quotes or trailing backslashes are still passed through in the same form.